The UI sound and timeout scripts are hard to read. Almost every condition is first stored in a throwaway local called flag, flag2, flag3 and so on, and then tested on the next line. Some are stored negated and then negated again. A string holding the uppercased mixer group name is just called text. Reviewers have to track these names to see which branch runs. We want the same logic written directly and readably, with meaningful names, so the hover, click, interactable and timeout paths can be followed at a glance. Behaviour must stay exactly the same.

UISoundEvents checks its audio sources in Awake and logs an error when hoverAudioSource, clickAudioSource or uiMonoBehaviour is null. OnPointerEnter and OnPointerClick play the sound only when the source exists, IsInteractable is true and GameManager.USING_POINTER is set. If the source's name matches its clip's name, they call Play directly. Otherwise they enable the source and set mute from PlayerPrefs based on the mixer group. IsInteractable checks the concrete type of uiMonoBehaviour (Button, Dropdown, Toggle, TMP_Dropdown) and returns that control's interactable value. UITimeoutController.Update advances t, then either pulsates or fades, using several time thresholds. All of this logic is sound as structured. The trouble is only how it is written.

Almost every condition sits in a single-use bool local with a numbered name, and the next line is just that bool in an if. The names say nothing, so a reader has to jump back a line for every branch. Worse, two places store a negation and test its negation. IsInteractable sets flag to uiMonoBehaviour == null and tests !flag. Update sets flag to !isActive and tests !flag. Those double negatives are where a reader is most likely to misread which way the guard goes. In OnPointerClick, the local text holds the uppercased mixer group name, and the generic name hides what is being compared to "MUSIC" and "EFFECTS".

I'll inline every one of these locals straight into its if, and fold the double negatives into the positive form: uiMonoBehaviour != null, and isActive. I'll rename text to mixerGroupName. I considered also flattening the nested ifs in OnPointerEnter and OnPointerClick into early returns, or turning the mixer-group comparison into a switch. Either would reshape control flow and make the change harder to verify as behaviour-neutral. I'm also keeping the odd-looking !(mixerGroupName == "MUSIC") form. The goal here is a mechanical, line-for-line equivalent that a reviewer can check by eye.

The main edge case is the null comparison on uiMonoBehaviour. It is a Unity object, so == and != go through Unity's overloaded operators, which treat a destroyed object as null. Because Unity overloads both operators consistently, changing !(x == null) to x != null keeps that destroyed-object behaviour. Evaluation order is also unchanged. IsInteractable() is still evaluated before GameManager.USING_POINTER with the same short-circuit &&. Each inlined expression is evaluated exactly once, at the same point, as before. The existing comments about the name/clip check, the mixer-group handling, and the timeout arithmetic stay attached to the same branches.

The same cleanup belongs in UITimeoutController, in Show's fade check and all the nested checks inside Update. The activeTime / 0.1f threshold, the timeout comparison, the alpha check and the activeTime - 1f / activeTime end condition keep exactly their current expressions, just without the bool indirection. Other scripts in the project probably use the same pattern and still need a look, but I'll keep this pass to these two files.

Since nothing is meant to change, a test should pin down the current behaviour in both files. For sounds, it should cover these cases. A source whose name equals its clip's name gets Play called. A differently named source gets enabled and muted from muteMusic when its group is "music" in any case, and from muteEffects otherwise. No sound plays when the control isn't interactable or USING_POINTER is false. IsInteractable returns the right control's value for each supported type. For timeouts, Update does nothing while inactive, and each threshold flips isActive and the image colour at the same values of t as today.